Web-link actions ignore the setting that says a link should open in the secure browser: every link, whatever that setting says, opens in the old in-app web view dialog. Links marked for the secure browser should open there, and all other links should open in the app's current in-app web browser screen with their localized title. This matters because some links, such as those on the share dealing promo screen, have to open in the right place. The promo screen's start-investing button should open its link through the action's normal guarded execution.

Today `Execute` in `OpenWebLinkActionBase` takes the link from `GetWebLink()` and builds `WebViewDialogParameters` from `webLink.URL.AbsoluteUri` and a title from `GetTranslation(TitleTranslationKey)`. It then always navigates to `WebViewDialog`. The comment there says plainly that `Execute` does not read `OpenInSecureBrowser`. So a derived action that sets that flag gets no different behaviour, and the old dialog is the only place any link can open.

I plan to branch on `OpenInSecureBrowser` first. When it is set, I hand `webLink.Url` to `_secureBrowserService.OpenUrl` and return early, without any navigation. Otherwise I navigate to `WebBrowserViewModel` with its `IWebBrowserPrepareParams`, setting `Url` and a title read through the localization provider's indexer. I pass the method's `cancellationToken` on to `Navigate`. Adding a secure-browser target to the old dialog would be the other way, but the in-app browser view model already has the prepare-params contract. The link model's property becomes `Url` rather than `URL`, so `CanExecute` has to follow. I still need to check that `_secureBrowserService` is injected into this base class, probably from the shared services abstractions.

Other code has to move with this. The promo screen view model should call `ExecuteGuarded()` on its start-investing action instead of passing a company link into `OpenLinkAsync`. Its two actions get interfaces built on `IOpenWebLinkActionBase`. `Execute` still assumes `GetWebLink()` is not null, which probably relies on the guard running `CanExecute` first. Tests should pin down three cases. With the flag set, `OpenUrl` gets the link's Url and nothing is navigated. With the flag clear, navigation goes to `WebBrowserViewModel` with the right Url, the localized title and the token. `CanExecute` is false when the link or its Url is null.